Selecting control side 1 in the pause menu stores "drive" as 1 but leaves the controls unflipped, while selecting side 2 flips them. The flip state should be set for side 1, the same way the flip toggle stores it, and tests should expect that.

Right now SelectControl writes num to "drive" as passed and only sets RALVENIXGameConstants.ControlsFlipped when num is 2. Its own summary says num 1 marks the right-hand buttons as selected. So the flip flag ends up tied to the wrong side, and it disagrees with how FlipControls records it. The existing pause test encodes this by asserting ControlsFlipped is true after SelectControl(2). I'll make the condition num == 1 rather than rework how "drive" is stored, because the stored value and the button highlighting are already consistent. I'll also extend the doc comment to say that 1 sets ControlsFlipped as FlipControls does.

On the test side, the SelectControl(2) assertion flips to expect ControlsFlipped false. A new test should turn flipControlsToggle on, call FlipControls, then SelectControl(1). It should pin down that "drive" reads back as 1 and ControlsFlipped is true. Whether anything resets the flag for side 2 still needs a look.